In the search results view, several toolbar actions and grid operations fail with a NullReferenceException when nothing usable is selected or the grid is not bound to a list of report slots. This happens when opening selected slot documents, collecting the selected document ids for group operations, deleting rows from the grid, and clicking the "in progress", "ready" and "passed" buttons. Users see crashes instead of the action simply doing nothing. These actions should quietly do nothing when there is no selection or no suitable data source, and behave exactly as today otherwise.

Several handlers in this search view read `SelectedSlotInfos` directly. They iterate it, filter it with LINQ, or call `.Count` on it. The row-deletion path also casts `G.DataSource` to `IList<VReportSlotInfo>` with `as` and then reads `IsReadOnly` on the result. The property can probably return null at times, for example before the grid has data or when the focused selection can't be resolved. When that happens, every one of these call sites throws. The `as` cast returns null whenever the data source is something other than that list type, so deletion crashes in the same way.

I'll guard at each call site and leave the property itself alone. Changing `SelectedSlotInfos` to always return an empty list would cover everything in one place. But I'd first need to check its implementation and every other caller, since some may treat null as meaning "no grid state". The local guards are narrow and obvious. Where the code loops or filters, I fall back to an empty `List<VReportSlotInfo>`, so the loop does nothing and the id collection returns an empty list. For `biReady_ItemClick`, `biPassed_ItemClick` and the in-progress handler, an early return fits better. With an empty-list fallback instead, the handler would fall through to the single-row branch, which reads `DOC_ID.Value` directly. For deletion, I check `list != null` before `IsReadOnly`, so a source that isn't such a list just leaves the rows alone.

One edge case stays open. With a non-null list whose count is zero, the status handlers still reach the single-row branch. The existing comment says `V_SelectionChanged` keeps these buttons disabled unless one row with a document is selected, so that case probably can't happen, but it's worth confirming. Tests should check that each handler returns without throwing when `SelectedSlotInfos` is null. Selected-document collection should give an empty list in that case. Deletion should do nothing when the data source isn't an `IList<VReportSlotInfo>`. With real selections, the single-row and multi-row paths should behave as before.